The render-side board and scene-object code fires events with a bare `(byte)2` as the event source, for SWITCH, ZUPANG and the plane operate event. Nobody reading these calls can tell that the 2 means "raised by client script", and a typo or a change in the source numbering would go unnoticed. We want every such call in this file, and its siblings, to state the source by name. Runtime behaviour should stay exactly the same, so that listeners filtering on source keep receiving these events.

Today this class passes `(byte)2` as the source argument to `GHelp.FireExecute` everywhere. It does this when it switches mask textures by red/black (`Names[0]` or `Names[1]` depending on `GHelp.GetRed()`). It does it after `SwitchQiBan()`, when it forwards the ZUPANG event. It also does it in the branch where `pContext` is false, where it fires `OprateID` with 600 and `m_S00_Plane`, then a SWITCH to the S02 red or black texture. The number 2 is a magic value standing for "client script". The same pattern repeats across the other render scripts.

I'll replace each `(byte)2` with the named `ByClientScript` value. In sibling files I'm also using `NTGlobal.ByClientScript` and typed enum casts such as `EMEventSource.EVENTSOURCE_LOGIC`. In this class the unqualified `ByClientScript` should resolve, probably through the base class or a using. That still needs a check so that it compiles and is typed as a byte, because `FireExecute` would otherwise pick a different overload or fail. I'm keeping the event IDs, the 600 and 0 arguments, and the payloads unchanged. Only the source argument changes.

The main thing to verify is that `ByClientScript` really equals 2. If it doesn't, every listener filtering on source silently stops seeing these events. A test should fire the SWITCH path with both red and black states, the ZUPANG forward, and the `pContext == false` operate path. It should assert that listeners receive the same IDs, source byte, ids and texture names as before. It should also confirm that the plane's active state still follows `!(bool)pContext`.